Reloading a combined set of files (for example a tabledec file paired with its tableipo partner) does not pick up edits made on disk to the partner file. Reload should read the whole set again from the file the user chose, so that changes to either part appear. The chosen file, not a temporary joined file, should stay at the top of the recent files.

The reload path currently calls openFile with mFileReader.Filename. For a plain dump that is the user's file. For a combined set, the reader probably holds the temporary file that the parts were joined into. Reopening that file just shows the old joined content, so an edit to the ipo part never appears. It also probably pushes the temp path to the top of the recent files. The file the user actually opened sits as the newest entry in mLastOpendFiles. So whenever mActReadMode is not DEFAULT, I reload from mLastOpendFiles[0]. That runs the join again and reads the changed part fresh. The DEFAULT case keeps using the reader's filename.

I could instead keep a separate field holding the chosen path. However, the recent-files list already holds that path, so I rely on it. The fragile part is that it assumes nothing else has been opened in between.

The test should open a dec file, edit its ipo sibling on disk, and then reload. It then checks that the new text shows and that recent file "1" in the registry is the dec path.